HDSpring reads awkwardly. It has an explicit empty public constructor that adds nothing. Its members are referred to through redundant HDSpring. qualifiers. Its locals have names like flag, vector and hDSpring that say nothing about their role, and a one-use deltaTime temporary only adds noise. TrySafe has the same kind of empty constructor. We want these classes tidied so they are easier to read and maintain. Behaviour must stay exactly the same: the spring motion, the snap-and-disable rule, the single onFinished callback, and how Begin resets state.

Right now HDSpring declares a public parameterless constructor with an empty body. That is the same as what the compiler would give it anyway, and with a MonoBehaviour it can mislead readers into thinking construction matters. AdvanceTowardsPosition stores RealTime.deltaTime in a local that is used once. It computes the next position into vector and tracks completion in flag. Once the squared distance to target drops below 0.01f, it snaps to target, sets enabled to false and raises flag. If onFinished is set, it invokes onFinished with HDSpring.current set around the call. Begin gets or adds the component, sets target and strength, clears onFinished, enables the spring, and returns it through a local named hDSpring.

The fix is purely cosmetic. I'll delete the empty constructor and pass RealTime.deltaTime straight into NGUIMath.SpringLerp. I'll rename vector to position, flag to finished and hDSpring to spring. Inside the class I'll drop the HDSpring. qualifier on current and on the OnFinished delegate type. I'm keeping the early-return shape and the existing comments about the 0.1-unit snap and about clearing the callback in Begin. They still describe what the code does. Restructuring control flow would widen the change for no gain. TrySafe's empty constructor goes too, and for the same reason: a class with no declared constructor still gets a public parameterless one, so callers that construct it are unaffected.

The edge cases to keep intact are these. The callback fires exactly once, because enabled is cleared before it runs. current is reset to null after the handler returns. Begin still nulls onFinished even when it reuses an existing component. No test should need to change. A quick check is still useful: drive a spring to within 0.1 units, then confirm it snaps to target, disables itself, and fires onFinished once with current equal to that spring.